A test for the grow-to-now button can hang until it times out under Mono. The button click starts async work, and the test waits for the stand manager to flag a row refresh. But the work's continuations never run on the test thread, so the flag never sets. These UI tests should finish reliably no matter which test-runner thread they run on.

Until currently loops up to 600 times. Each pass stops once done() returns true, and otherwise calls Application.DoEvents and sleeps 50 ms. That only helps if the awaited continuations come back through the WinForms message loop of this thread. Under Mono, the WinForms SynchronizationContext probably posts to whichever thread first created one. With the test runner, that may be another test's thread that has stopped pumping. The continuation after the click is then queued somewhere nobody drains, and the condition never turns true. Waiting longer or calling DoEvents more often would not help.

Rather than fighting Mono's context, I'll install a small SynchronizationContext of my own for the test's scope. Its Post enqueues into a concurrent queue, and Run drains that queue on the current thread. Until calls Run on each pass whenever the current context is one of these, so tests that don't opt in behave as before. The type is IDisposable and restores the previous context on Dispose, so the grow-to-now test wraps its click and wait in a using block. Send I leave to the base class. I need System.Threading, and because that namespace also has a Timer, I add an alias so Timer still means the WinForms one. A test should show the grow-to-now click reaches NeedsRowRefresh well within the wait limit.